The test helper that simulates a device arriving at the device manager is written out twice in the test project. The arrival step gets each device from the factory, opens it once to read its data, closes it and wraps it in a composite device. One test class has its own private copy of it, and the simulated-device tests have another. The same kind of duplication exists for small helpers that build program elements and actions. Any change to arrival behaviour has to be made in both places, and the copies can drift apart. The tests should share a single definition so they stay in step.

This test class has a private Arrive method that works on its own _services and _devices fields. For each simulated device it asks IDevicesFactory for the device by DevicePath, casts it to CDeviceBase, opens and closes it, and builds a CompositeDevice through ICompositeDeviceBuilder. SimulatedDeviceTests has an identical private Arrive. Both are meant to model what the device manager does on arrival, so keeping them identical is a matter of discipline only.

I'll make the SimulatedDeviceTests version an internal static method that takes an IServiceProvider and a SimulatedCfuDevice array. I'll keep a thin private Arrive there that forwards its own fields, so its existing callers don't change. Here I delete the local copy and call SimulatedDeviceTests.Arrive(_services, _devices) at both call sites: the firmware-updater configuration test and the Device Reset test. I could have moved the helper into a new shared base class. A static method on the class that already owns it is smaller, though, and it doesn't force an inheritance relationship between test fixtures. I'm assuming _devices here is, or converts to, SimulatedCfuDevice[]. That still needs a check, because the parameter type has to match.

The same tidy-up applies to Element and Action<T>. They become internal static in SimulatedDeviceTests, and the other test file drops its private copies and imports them with using static. No behaviour should change. The existing tests are the check: the configuration built from composites[0].Model.DeviceInformation and the Device Reset assertion that every device's LastReset is address 0 with memory type -1 should pass unchanged.